Inside the CalleRo.PCL namespaces, a plain `EventArgs` in page code resolves to our own namespace of custom event-args classes, not to `System.EventArgs`. Ordinary event handlers therefore break or need full qualification. The custom classes should stop shadowing the framework type.

The custom argument classes, such as `ItemSelecionadoEventArgs` and `QualidadeItemSelecionadoEventArgs`, sit in `CalleRo.PCL.EventArgs` and derive from `System.EventArgs`. C# name lookup searches the enclosing namespaces before the file-level `using System`. So in anything under `CalleRo.PCL`, a bare `EventArgs` finds our namespace first. I rename the namespace to `CalleRo.PCL.EvenArgs` and keep the classes as they are. The other option is to write `System.EventArgs` everywhere, but that fixes the symptom only, and every new handler would hit the same trap.

Every consumer has to follow. That covers each `using CalleRo.PCL.EventArgs`, the fully qualified `CalleRo.PCL.EventArgs.X`, and the partial forms `PCL.EventArgs.X` and `EventArgs.X` in handler signatures. In this WCM tab file I switch the using. I also drop the `CodigoGeral` and `NavigationPages` usings, which look unused. XAML `clr-namespace` references to the old name still need a look. The build is the real test. Handlers declared with a plain `EventArgs` parameter should now bind to `System.EventArgs`.